The shared theme colour palette is still exposed under the unclear name EvteDex. It is referenced all over the views and pages, including the ComboBox search bar and drop-down backgrounds. Anyone reading the theming code cannot tell what the name means. We want every colour lookup to go through a clearly named, app-neutral palette, with no change to how anything looks in light or dark mode.

The ComboBox constructors currently give the search bar its theme text colour, Colors.Black in light mode and Colors.White in dark mode. They set the background from EvteDex.EntryBackground and EvteDex.EntryBackgroundDark. When disabledDropDown is false, they also give DropDown the same two backgrounds. There are two constructors doing this: the one that reads actions.DisabledDropDown and the one that takes comboList. The palette's name says nothing about its purpose. The plan is to refer to the same palette members through AppColors and leave the light/dark pairs exactly as they are. Aliasing EvteDex to the new name is another option, but a partial rename like that would keep the confusing name alive. Doing the full replacement at once is cleaner.

This is a rename across the project, not a local edit. The receive-without-PO general and items pages and the receive page also reference PageBackground, PickerLabelBackground, ButtonText, DialogLabelBackground, ListCellBackgroundEvenDark, lessUrgentAlert and SaveButtonBackground. Every one of them needs updating, as does the class definition itself, wherever it lives. A project-wide search should turn up no remaining EvteDex references, and the build will catch any that are missed. Behaviour is meant to stay the same. A light/dark visual check of the ComboBox, both with the drop-down enabled and with it disabled, should show identical colours.